When a WebViewPage is opened with a URL that already has a query string, the page adds a second "?" for its cache-busting timestamp. That breaks the existing parameters. The timestamp should be added as one more parameter, so those URLs still load fresh and correctly.

Right now the WebViewPage constructor always builds the source as the url, then "?t=", then DateTime.Now.Ticks. For a plain address that is fine. For something like a page that already has "?id=5", the result contains two "?" characters. The server then probably sees "5?t=..." as the value of id. The doc comment even states this behaviour outright, so it is a known gap rather than an accident.

The fix is to choose the separator from the url: "&" if it already contains '?', and "?" otherwise. The "t" parameter and the tick value stay as they are. I am not using UriBuilder because the rest of the code concatenates strings. A plain Contains check keeps this a one-line change and matches how the image converter now does the same thing. One edge case is left open: a url that ends in a fragment would still get the parameter after the "#". The doc comment has to be updated to describe the new behaviour. A test using the LoadedUrl helper should check two things: a url with no query gets "?t=", and a url with a query gets "&t=" and contains exactly one '?'.